The config test only confirms that the chosen map type and region get written to the config file and read back. Nothing checks that the next launch actually uses them. A user who saved "気温" for "関東地方" expects to reopen the app and see that map, with the matching menu items checked.

The existing test writes a config and reads it back through a fresh ConfigFile. It then asserts that TypeName, LocationName, Save and FontSize come back as "気温", "関東地方", true and 9. That covers persistence but not what the app does with the values at startup. The real risk is that FormMain reads the file but still checks the default type or region, or builds its first request from defaults. A round-trip check would never notice either.

I'll extend this same test instead of writing a new one, since the saved state is already set up there. After the read-back, I start the form with Ui.Start. I assert that the アメダス → 気温 item and the 地方 → 関東地方 item are both Checked. I also assert that the last request matches the temp map for region 206 with a twelve-digit timestamp and the -00.png suffix. I use a pattern match for the URL because the timestamp changes from run to run.